The test for hive bee spawning drives the whole game for a fixed number of frames. That makes it slow, ties it to other game systems, and leaves it unclear when the spawn happens. It should exercise the hive directly, with controlled time steps. It should also check that no bee appears before the spawn threshold.

Right now HiveSpawnsBeesByItsRateUpToItsLimit resets spawnCounter on Game.debugBeeHive, runs game.Frames(31), and expects exactly one more bee. It then sets the counter very high, runs two more frames, and expects the count to reach maxBees. Because whole game frames run, anything else in the game loop can touch the hive or its bees, and frame timing depends on the fixture. The test also never shows that the bee appears on the 31st step rather than earlier.

I'll keep a local reference to the hive and call hive.update directly. I'll feed it a 16 ms time step built with GameFixture.Time, which I still need to confirm takes a total time and an elapsed time. After 30 updates the count must still equal before. One more update must add exactly one bee. That pins down the threshold boundary on both sides. After that, a single update with the oversized counter must fill the hive to maxBees. This shows the cap holds even when the counter is far past the rate.